Adding the same handler twice to a storage drive's Connected or Disconnected event and then removing it twice still leaves it subscribed: it keeps being called when the drive connects or disconnects. USB devices have the same problem. Subscribing and unsubscribing should behave like a normal .NET event, so that every add is undone by a matching remove, whether or not the handler is added more than once. Callers that subscribe more than once, for example from several places or code paths, should be able to detach cleanly without stale callbacks continuing to fire.

Today StorageDrive wraps each subscriber in an Action<IHorizonStorageDrive> that calls the handler with this StorageDrive as sender and null args. It attaches that wrapper to the SDK's Connected or Disconnected Handler, and records it in a Dictionary keyed by the EventHandler so that remove can find it. A second add of the same handler builds a new wrapper and overwrites the dictionary entry, but the first wrapper stays attached to the SDK event and nothing refers to it any more. The first remove detaches only the second wrapper and drops the entry. The second remove finds no entry, gets a null wrapper, and the -= does nothing. The orphaned first wrapper keeps firing for good.

I'll keep one record per add: a list of (Handler, Wrapper) pairs instead of a map. Add appends a fresh pair and attaches its wrapper. Remove takes the last pair whose Handler equals value, drops it from the list, and detaches that wrapper. Taking the last pair matches how delegate removal picks the last occurrence. A counted dictionary would also work, but it would still need every wrapper instance so each can be detached, so a list is simpler. Removing the tuple from the list is exact, because each wrapper is a distinct instance, so tuple equality hits that one entry. A remove for a handler that was never added gives the default tuple: the list Remove finds nothing, and -= with a null wrapper is a no-op. That matches ordinary event behaviour and needs no extra check. I'll apply the same change to Disconnected, and to UsbDevice, which has the identical pattern.

The test should add a handler twice and remove it twice on both the USB device's and the drive's Disconnected events. It then triggers connect and disconnect, pumps the client, and asserts the handler was never called. I'll keep the existing single add/remove Connected cases alongside.